The speedometer readings from GetMPH and GetKMPH are off. Whole values often read one higher than they should, and halfway values round inconsistently. Separately, when the pause volume changes, the car gear sound ignores its own SFX scaling and gets louder or quieter than intended. Both should behave consistently.

Both GetMPH and GetKMPH add 0.5 to the converted speed and then pass it to Math.Round, so the value is rounded twice. Something that is already a whole number, like 1.0, becomes 1.5. Math.Round's default banker's rounding then sends it to 2, while 2.0 becomes 2.5 and rounds to 2. The display jumps erratically. The +0.5 only makes sense paired with a floor, so I'll switch both to Math.Floor. That gives ordinary round-half-up for the non-negative speeds the car should produce; negative input would behave differently but probably never happens. Dropping the offset and keeping Round would still leave banker's rounding at halves.

PauseChangedVol sets audio.volume straight from TheGame.Instance.GetVolSFX(). That discards sfxScaler, which is probably applied wherever this component first sets its volume, so I'll multiply by it here too. Tests should check that a speed giving exactly 1.0 mph reads 1 and that 2.5 reads 3. They should also check that after a pause volume change the volume equals GetVolSFX() times sfxScaler.